The order-management API these integration tests use has renamed its enum members to Pascal case. Sides are now Buy and Sell, security types read like Future, and order statuses now read Working and Completed instead of NEW, WORKING and FILLED. The test suites still use the old names, so they no longer build. They also import spark_core, a Log alias from it, and Boost.Collections, none of which they need. I want the arrival, bracket, roll and RIceberg tests to compile against the current API and check the same working-then-completed flow as before.

Right now the arrival-price tests pass Side.BUY and Side.SELL into testArrivalOrder, and that method defaults its side to Side.BUY. It picks the limit price with a check against Side.BUY: one tick below the bid for a buy, one tick above the ask for a sell. It queries the parent record with OrderStatus.NEW to confirm the order is resting. It then polls with OrderStatus.FILLED until the parent finishes and fetches FILLED children to sum their quantities. The file also carries using directives for spark_core, a Log alias pointing into it, and Boost.Collections.

The cause is the enum rename in the shared API. The sibling suites hit the same names: Side in leg definitions and default parameters, SecurityType.FUTURE in get_security_with_market, and OrderStatus.WORKING and FILLED in the roll and RIceberg lookups. So this is one sweep across every test file, not a fix to one. I'll rename at the call sites rather than add a compatibility shim or aliases in the test project. Keeping the old uppercase spellings alive would only hide the mismatch and let new code keep using them.

The one place that needs actual thought is the arrival test's first lookup. It asks for OrderStatus.NEW, while the roll and RIceberg tests ask for WORKING for the same "parent is resting" check. The assertion right after it already says the order "should have been 'working'". The timeout branch also re-queries NEW to decide whether to cancel. I'll map both of those to OrderStatus.Working, so the arrival test matches the other suites and its own message. FILLED maps to OrderStatus.Completed in both the parent poll and the child fetch, which fits the "should have been 'completed.'" assertion. I'll still check in the API whether Completed means exactly what FILLED used to mean for parents and children. If it also covers other terminal outcomes, the child-sum check might see records it didn't before.

The unused using directives come out at the same time. Nothing in these test files should still refer to Log or to anything in spark_core or Boost.Collections, but the compiler will confirm that. If something does still use them, the build fails in a clear way and I'll deal with it there. In the bracket suite, the get_security_with_market calls for the two legs take SecurityType.Future; the trailing 0 and 1 arguments, which pick different futures for the two legs, stay as they are.

There are some edge cases to keep. Parameter defaults such as the side parameter of testArrivalOrder and init_legs' leg sides have to use the new constants, or they fail to compile. The price selection has to keep comparing against Side.Buy, so sells still price above the ask. The timeout path has to keep cancelling only when the parent is still in the working state. I'm not changing timeouts, quantities or the gamma_factor variants.

For verification, the main signal is that the whole test project compiles against the updated API. Beyond that, the tests themselves pin down the behaviour. The arrival buy and sell cases, and the positive and negative gamma_factor ones, should each see exactly one Working parent after sending and then exactly one Completed parent. Their Completed children should sum to the requested quantity. The bracket, roll and RIceberg suites should pass the same way under the renamed statuses. If the arrival test now fails to find its Working parent, my NEW-to-Working mapping is wrong and needs another look.